In the frame-selection step of calibration, the local variable holding the largest first-slice frame weight is named `mean`. That is misleading and invites someone to "fix" the threshold into an average. The name should say what the value is, with selection behaviour unchanged.

Right now the code takes `srcFrames.Max` over each frame's `Slices[0].Weight` and stores it in `mean`. It then uses a quarter of that value as the cutoff, raised to at least 10, and also passes it to the log line. The comment above already talks about the largest first-slice weight, with the examples 200 → 50 and 20 → 10. So the code is right and only the name is wrong. One option the name suggests is to switch to an average so the name becomes true. I reject that: it would change which weak frames get thrown out and contradict the documented examples. Renaming to `maxWeight` everywhere it is used keeps the arithmetic identical.

Edge cases stay as they are. An empty `srcFrames` still makes `Max` throw, and small maxima still clamp to 10. The Russian log text still calls this value the average frame weight, so its wording needs a separate look. A test should pin that a maximum of 200 gives a threshold of 50 and a maximum of 20 gives 10.